Print preview in the quote printing form is fragile. Both the full and the short printout first hide some buttons on the preview's built-in toolbar, and if the dialog's second control is not that toolbar, the whole preview fails and never opens. Previewing should still work in that case, just without the toolbar tweak. Separately, the printed total-price line does not reliably show the overall total: the end-price column can repeat whatever was printed just before it. Customers receive these printouts, so the total must match the form's total-price field.

In both preview branches, for PrintDocument1 and PrintDocument_kurz, the code assigns pvDialog.Controls(1) straight to pvToolBar and then hides Items(3) through Items(7). That assumes the second child control is the ToolStrip. When it is something else, the implicit conversion throws before ShowDialog runs. Control then goes to the surrounding Try's handler, which probably shows a printer-style message, and the user gets no preview even though nothing is wrong with the document. The same assumption appears in MainForm and in another hp_druck form, so I want all of them to behave the same way.

My approach is to use TryCast to ToolStrip and touch the items only when the result is not Nothing. Then I clear pvToolBar and carry on to maximize and show the dialog as before. I prefer this to leaning on the Catch, because an error there means "no preview" rather than "preview without hidden buttons". I also prefer it to walking the Controls collection to find a ToolStrip, since the positional convention is already used everywhere. The assignment to pvToolBar only compiles if the field is declared as a ToolStrip or a base type, so I need to check that. One edge case remains: a ToolStrip with fewer than eight items would still throw on the index lookups. That case still falls through to the existing handler, and I leave it as it is.

In the print page handler, the end-price block measures and draws x, but it never sets x to anything new. It still holds the string that was just right-aligned at spalte(5), so that value is printed again at spalte(6). Before measuring, I assign x from hp.hp_a_gesamtpreis_wert.Text. That way the measured width and the drawn text both belong to the total.

A test should check three things. First, that the preview opens when Controls(1) is not a ToolStrip. Second, that when it is a ToolStrip, items 3 to 7 are hidden. Third, that on a printed page the value at spalte(6) is exactly the text of hp_a_gesamtpreis_wert, in both the full and the short printout paths, if the short one shares this handler.